The beneficiary form activity uses names that mislead anyone reading or changing it. The relation spinner's code array and counters are named as if they held a gender field. The selected relation code sits in a field with an unclear short name. The spinner's selection handler is named as if it handled a click. The age variables don't say whose birth date each one uses, and a scratch string is named for removing characters when it only scans them. Please rename these so each name says what it holds or does, without changing any behaviour.

Right now the activity fills the relation spinner in cariHub from the RELATIONBEN master list. It puts a "Pilih : " placeholder at index 0 and writes each SDESC into a local display array named strReturn. Each SCODE goes into a 500-slot field named scode_JkPP, and two counters, key_JkPP and kunci_JkPP, track the positions. A handler named CboHubungan_Click is attached to ItemSelected and copies the code at the selected position into a public field named ben. The save path then writes ben into HUBUNGAN_CODE on both insert and update. None of these names fits. "JkPP" reads like jenis kelamin for the policy holder, but everything here concerns the beneficiary's relation. "ben" gives no hint that it holds a relation SCODE. The handler is not a click handler.

Further down, the validation method has the same kind of problem. agePemegangPolis is computed from TGLLAHIR, not the policy holder's date. The value used in the "Calon pemegang polis harus 17 tahun keatas" and age-76 checks is ageBPY, which comes from POLISTGLLAHIR. So the variable whose name says policy holder is not the one the policy-holder check uses, and that is an easy way to introduce a wrong-date bug later. spcharRemover is also misnamed. Each block assigns a field to it and walks its characters looking for '\r' and '\n'. Nothing gets removed.

I'll do a pure rename. The relation array becomes scode_Hubungan, the counters become key_Hubungan and kunci_Hubungan, the selected code becomes kodeHubungan, and the handler becomes CboHubungan_ItemSelected to match the event it is attached to. The local display array becomes arrayHubungan. ageMember and agePolis name whose birth date each age uses. scannedText describes what the string is used for. I'm keeping the Indonesian stems already used across the class, like Hubungan, so the names match the surrounding code and spinner fields. I'm not touching the logic here. The comments that describe the counters, the fixed 500 slots and the asynchronous SetSelection still apply, and I only update the identifiers they mention.

What else has to change: every comment that names the old identifiers, including the summary on the handler and cariHub, the note in OnCreate about SetSelection setting the code, and the note above the validation object saying the saved code comes from ben. The four old fields are public, so before renaming I still need to search the project for any other references. Probably there are none, but a missed one would break the build elsewhere. I also need to confirm that agePemegangPolis is not read anywhere else in the method, because the compiler would flag a leftover.

The edge cases to watch are about order rather than logic. The handler must still be attached after cariHub so the preselected relation sets kodeHubungan through the event. The placeholder must still sit at index 0 of both arrays so a position maps straight to its code. The age renames must keep each date paired with the same checks. agePolis must keep the under-17, over-75 and ==76 branches, and ageTertanggung stays unchanged.

A test should lock in that nothing observable moved. Saving a new beneficiary should store HUBUNGAN_CODE as the SCODE of the chosen relation. Editing an existing one should preselect the relation whose SCODE matches HUBUNGAN_CODE, and leaving the placeholder selected should still be refused by DataIsValid. The age checks should give the same alerts for birth dates on each side of 17 and 75, and at 76 with birth months before and after the current month.